The export-settings window misbehaves after its first refresh and after it closes. Once closed, it keeps reacting to status updates from the linked computer. Each refresh rebuilds the checkbox tree but keeps stale bookkeeping from the earlier build. A canceled assembly task can crash the window instead of quietly skipping the file. The window should stop listening when closed, rebuild cleanly and handle cancellation without crashing.

Today the constructor subscribes to linkedObvilinComputer.CurrentRefreshedInfoSectioned and throws the returned handle away. Every refresh then calls InitializeFromExportSettings, even after the window is closed, and that keeps the window alive. I'll keep the subscription and dispose it from the window's Closed event. That fits better than a weak reference or an unsubscribe inside the callback, because Closed is the lifetime boundary that matters here. InitializeFromExportSettings clears inclusionPanel.Children but never clears _handlerKeys. Each rebuild therefore leaves entries pointing at the old checkboxes, and any code that walks _handlerKeys probably sees duplicates or stale entries. Clearing it together with the panel keeps the two in step.

In the assembly continuation, a canceled task with no exception leaves t.Exception null. Calling Handle on it then throws inside the continuation. A null-conditional call is enough, because the !t.IsCanceled branch already keeps the error message for real faults only. Tests should check that closing the window ends the callbacks, that two refreshes leave one set of handler keys, and that cancellation shows no dialog and throws nothing.